The calculator has no window. People want to choose an operation, type A, B and C, press "=", and read the result. If the operation fails, they want its error message in the result box. The behaviours checked today by calling module routines directly should be checked as a user would meet them, so that the window and the routines stay in agreement.

Today the module tests call routines directly in four places. `TextToBigNumber` is fed bad text and each case must come back as "0". `StrDec("000")` must throw "Cannot deal with negative numbers!". `Encrypt` and `Decrypt` must round-trip a sentence. Once a window runs every operation, with one handler that puts either the result or the exception's message into the result box, the last two checks belong at the window level. Choosing "A - 1" with A = "0" should show that same message. Encrypting and then decrypting through the window should give back "Poly Calcul Pro: 1 + 1 = 2!". So I drop those two facts from the module tests rather than keep duplicates that could drift apart.

The bad-input case list I keep in the module, but I revise it. "12a" is covered through the window: "12abc" + "5" must show "5", which only holds if "12abc" becomes zero. I add "1,000" so a thousands separator is rejected. I replace "1-2" with 300 ones followed by "-1", which probably also checks that a minus sign not at the front is rejected when the text is long. The test still sets a(1) = 7 first, so leftover digits cannot leak into the result.